When a child object is destroyed while its parent is still alive, the world log never prints "destroyed …" for it. Any destroyed object whose parent is still present should be reported, while children that vanish along with a destroyed parent stay quiet.

The filter on seen.Keys is meant to report only the top-most destroyed object and not every descendant that disappears with it. Today it skips an entry whenever the parent's key (parent gameObject, "") is in seen. seen only says the parent was tracked before, not that it is gone now. So a child destroyed under a living parent is always skipped. The check is against the wrong dictionary.

I want to skip only when the object has a parent transform and that parent's key is missing from now, meaning the parent vanished in the same step. Objects with no parent are still reported, as before. One shift I need to check: a parent that is never tracked will never be in now, so its children's destruction would now be silenced. I should confirm that every parent is registered in now. Tests should cover a child destroyed under a living parent (reported), a parent destroyed with children (only the parent reported), and a root object destroyed (reported).